The print-preview paint code works out the margin rectangle itself, converting each of Common's four margins to points and subtracting them from the page size. PageLayout.Place repeats that same arithmetic to position images. Two copies of this geometry can drift apart, and then the drawn margin outline would no longer match where images actually land. The margin rectangle should come from a single place that both the layout and the preview use.

Right now Place takes PageSize(), converts LeftMargin and TopMargin to points, and derives the width and the band height by subtracting the right and bottom margins. The preview's paint handler does the same with PageLayout.Points and the Common margins so it can draw a light-gray outline. The maths agrees today, but it lives in two spots. I want one public static method on PageLayout that returns the inner rectangle as a RectangleF. RectangleF.FromLTRB fits well here: left and top are the converted left and top margins, and right and bottom are the page width and height minus the converted right and bottom margins.

Place then reads Width, Height, Left and Top from that rectangle. Its band split, Math.Min scaling and centring stay as they are, so every image lands exactly where it does now. The preview draws using the rectangle's X, Y, Width and Height. After that it no longer reads Common, so I can drop its using of ImageViewerPro.Classes; I should build to confirm nothing else in that file needs it. Negative sizes, when margins exceed the page, behave as before. A test should check that Place's output is unchanged for several band counts, and that ContentArea's edges equal the page size minus the converted margins.